Text styles created or checked by SMStyle get their Annotative flag backwards. When the AnnotativeStyles setting is on, the style is saved as non-annotative even though its height is the paper height. When the setting is off, the style is marked annotative even though its height is already scaled to model units. As a result, text comes out at the wrong size. Styles should be annotative exactly when annotative styles are requested, and existing styles should be recognised the same way.

The style code sets the flag in four places where a text style record is built or updated, and each has the form "if loc_An then Annotative = False else True". That is inverted. The check on an existing style is inverted in the same way: checkAn becomes true when the record's Annotative state is False. Because both sides are flipped, the tests expect the wrong values. A meters drawing with annotative styles on reports L100 and F400 as "False" with a paper height, and the plain feet setups report "True" with model heights. The fix belongs at the source. I want loc_An to map to AnnotativeStates.True, and I want the existing-style check to look for True. I won't patch it downstream, for example by changing how the heights are chosen, because the heights are already correct for each mode. Only the flag is wrong.

Every expectation on the Annotative flag now has to flip. In this test that is the "-PS" case. The fixture's existing L100 style now counts as annotative, and it is checked by name rather than by role key, so no L100-PS style is made, and its flag reads "True". The comment there should say it already exists annotative. I also want the feet case to state outright that S100 is "False" with its model height, so the test pins down the non-annotative side too. The style-listing tests in the other file need the same swap of every True and False at the end of each entry.